The Japanese holiday calculation uses two integer locals named num1 and num2 to hold the computed equinox days. The names say nothing about what they hold, so anyone reading the March and September branches has to work out the formula to see that one is the vernal and the other the autumnal equinox day. Rename them so their meaning is clear on sight. Holiday results must not change.

The method declares two ints near the top, num1 and num2, before switching on month. In the March branch, num1 holds the approximate vernal equinox day. It is computed as the truncation of 20.8431 + 0.242194 × (year − 1980), minus the truncation of (year − 1980) / 4. It is then compared with day to set "春分の日". When the day is num1 + 1, a further Monday check follows. The September branch does the same with num2 and the 23.2488 constant for "秋分の日". The logic is fine, but the names are opaque. This is part of a broader clean-up in these controls, which also renames things like a "blah" Typeface and a misnamed enabledSource that actually holds the grey disabled image.

I'll rename num1 to vernalEquinoxDay and num2 to autumnalEquinoxDay. I keep the declarations where they are rather than moving each into its case block. Moving them would mean editing the case bodies, which is a larger edit, and a plain rename is easy to review. The formulas, the Equals comparisons and the +1 substitute-holiday checks stay exactly as they are.

Both variables are locals, so nothing outside this method depends on their names. I only need to catch every use in each branch: the assignment, the direct comparison and the +1 comparison. Behaviour is unchanged, so no new test is strictly needed. A regression test could still pin a few known results, such as 20 March 2020 returning "春分の日", along with an autumnal equinox date and the next-day Monday case, to confirm the rename altered nothing.